Two tests of the individual (per-employee) screen open the company and then repeat the same four steps to get the department 2 employees listed: fetch the screen from the main form, build the department, and fire the department-selection handler. The copies can drift apart, and a third test would add a third copy. I want that setup written once and shared, so each test reads as "the individual screen with department 2 listed" and then gets on with what it checks. The tests must behave exactly as they do now.

Right now each of the two tests takes the `IndividualUserControl` from the form's `controleAtual` field. It builds a `Departamento` with `Id = 2` and calls `departamentoTreeView_SelecionouDepartamento` through `Ambiente.Chama`, passing a `DepartamentoTreeViewEventArgs` that wraps that one department. Only then do the tests differ. The first asserts that `wkGridFuncionarios` has 2 rows and edits a salary. The second clicks row 1 and works in the salary readjustment control.

I'll pull those steps into a private static method in the test class. It takes the `MainForm` and returns the individual control with department 2 selected. I'm taking the form as a parameter rather than moving this into shared fixture setup because each test creates and disposes its own `MainForm` in a `using` block, and the screen belongs to that form. The call to `Ambiente.Abre(Empresa)` stays in each test, before the helper. The helper relies on the company already being open, and keeping the call in the test makes that order visible. A short summary comment on the method says what state it leaves.

Alongside this, the grid's `LinhaEditada` stops falling back to `gridControl.CurrentRowIndex` when there is no editor and returns 0 instead. These tests click grid rows, so it probably needs a look whether either one leans on that fallback, though the refactor itself doesn't change what they exercise. The tests should still pin down the same things as before: department 2 lists exactly two employees, and the salary change and readjustment behave as they do now. Both tests should pass unchanged once they use the shared setup.